A few plot-window handlers set up single-use local variables that add nothing: the desktop path, a computed file name, a grid cell, a stored paper scale and the mouse position. Fold each of these into the place it is used so the code reads more directly. Behaviour must stay exactly the same, including the default output folder, "Plot" on the desktop.

In these window handlers there are several locals that are read exactly once, right after they are assigned. Examples are userdeskop before building the default output directory, name before it goes into orderFrameBlocks[i].FileName, and cell before its Value is cast to an int frameIndex. A related form has the same thing with pscale, which feeds numericUpDown_scale.Value, and mouseScreenP, which is passed to ScreenToWCS. None of them is reused or examined, so each is only an extra name. I'm inlining every one into the expression that uses it.

The evaluation order stays the same, and so does the number of calls: ComputeFileNameByFormat, GetFolderPath and the MousePosition read each still happen once. Exceptions stay as they were too. The cast from the "Index" cell still throws if the value isn't an int. Setting the NumericUpDown still throws when PaperScale is out of range, so the comment about that must stay above the assignment. I'm leaving frameIndex as a named local because the FirstOrDefault lambda reads it. There is no behaviour to test beyond confirming that the existing flows give the same results.